The local hidden-parameter read request builder carries a comment about the message class field being left unset, contrasting it with the network request. It reads like a note to self rather than documentation. I want it gone so the method reads cleanly.

The builder creates an MSG_PARACFG_Run_ReadHideReq_Ex and sets u16MsgType to O_OMPARACFG_RUN_HIDE_PARA_READ_REQ and u16MsgLen to NOHEADERLENGTH. It then allocates u8CalcMac as 32 bytes and copies mac into it. Between the type and length assignments sits a two-line comment saying u8MsgClass is not assigned and keeps its default, unlike in the network request. That comment describes an absence and points at other code. A reader can't tell whether it flags an intended difference or an open question, and it will go stale if either builder changes.

I'm only removing the comment. No field assignment changes, so the bytes the request produces stay the same and no test has to change. Whether u8MsgClass should be set to match the network path is a separate behavioural question. That needs its own look at what the receiver expects, not a quiet edit folded into a cleanup.